The Qonto onboarding file-type enum maps the organisation proof-of-address value to the same wire string as the deposit certificate, "organization-deposit-certificate". An uploaded proof of address is therefore sent to, or read back from, Qonto as a deposit certificate. The proof of address should use its own value, "organization-proof-of-address", here and in the shared BRIDATO file-type enum. Separately, onboarding webhook event types ("registrations.pending", "registrations.completed" and so on) need to bind to the right TypeEvenement members when payloads are handled with System.Text.Json, not only with serializers that read EnumMember.

Today two members of the onboarding file-type enum, CertificatDepotOrganisation and PreuveAdresseOrganisation, both carry EnumMember(Value = "organization-deposit-certificate"). Any serializer that honours EnumMember writes the proof of address as a deposit certificate. On the way in, that string can only resolve to one member, so the mapping is ambiguous. The cause is the duplicated string itself. The fix is to give PreuveAdresseOrganisation the value "organization-proof-of-address". BRIDATOEnumTypeFichier carries the same duplicate and needs the same correction so the two enums stay aligned. Whatever maps between them still needs a look to confirm it goes by member and not by string.

TypeEvenement has EnumMember values for the registration events. System.Text.Json's JsonStringEnumConverter probably ignores EnumMember, though, so webhook bodies parsed that way would not match "registrations.capital_deposit_activated" against RegistrationsCapitalDepositActivated. I'll add JsonStringEnumMemberName with the identical string on each member. I'm keeping EnumMember rather than replacing it, because other paths may still rely on it. This attribute needs a recent System.Text.Json package, so I should check the project's version and the usings. The enum also needs to be read through a string-enum converter for the names to apply; that still needs checking at the deserialization site.

A test should round-trip every TypeEvenement value through System.Text.Json, covering all seven event strings. A second test should assert that every file-type member in both enums has a distinct EnumMember value, so a duplicate like this one cannot come back.